The code that builds and refreshes the level-select buttons is cluttered. In the initial build it copies the level number into a second variable and reads the max level without using it. In the refresh path it looks up the same button component a second time, once per branch, under another name. This makes the two paths harder to compare and easier to get out of step. Please tidy it up so each button is handled through one clear reference and one level number. The lock, score and star display must look and behave exactly as it does today.

In GenerateLevels, each button is created and gets its level as levelVisual + 1, stored in level. The code then copies that value into levelDisp, declared at the top of the method, and uses levelDisp for the label, for the lock check against levelComplete, and for the best-score and star lookups. The method also reads GameData.Instance.GetMaxLevel() into maxLevel, and nothing in it uses that value. The refresh routine further down already holds a levelButton reference, which it uses to read levelDisp = levelButton.level. Even so, both branches call g.GetComponentInChildren<LevelButton>() again into a local tempButton and write every field through that.

Nothing here is broken. The duplication makes the code noisy, though. levelDisp in GenerateLevels is always equal to level, so a reader has to check that they never drift apart. tempButton looks like a different object from levelButton, and that hides the fact that both paths set the same fields. The extra GetComponentInChildren call in every branch also repeats a lookup that has already been done.

The plan is to delete the levelDisp and maxLevel declarations from GenerateLevels and use level directly for the text, the comparison and the GameData calls. In the refresh routine I'll drop tempButton and write through the existing levelButton in all three branches: beyond maxLevel, locked, and unlocked. That covers the text, locker, the three star objects and the star sprites. I'm choosing this over pulling a shared helper for the locked and unlocked display. The helper is tempting, because both methods set the same fields in the same way. But the slot-beyond-maxLevel case only exists in the refresh path, so a helper would need extra parameters. A plain rename keeps the change small and easy to review. The FPS counter gets the same kind of tidy-up, with the formatted string assigned straight to FPSText.text and no temporary.

The comparisons must stay exactly as they are. A button is locked when its level is strictly greater than levelComplete, which is GetLevelComplete() + 1. That keeps the next unplayed level open. In the refresh path, a slot is blanked when levelDisp > maxLevel. The sprite indices stay as they are: switchStates[0] unlocked, [1] locked, [2] empty slot, and [3] and [4] for filled and empty stars. The Button.enabled flags stay as they are too.

One assumption needs checking before I swap tempButton for levelButton. Where levelButton is obtained in the refresh loop, it should come from the same g. It is probably the result of g.GetComponentInChildren<LevelButton>(), but if it came from anywhere else the refresh would write to the wrong button. I also need to confirm that the refresh routine declares its own levelDisp and maxLevel. It keeps using both after the GenerateLevels declarations go, so it must not have been leaning on those.

For testing, the checks are visual and state-based. After a fresh build and after a refresh, each button up to maxLevel should show its level number. Levels up to levelComplete should show the best score, an active locker of false, and star sprites matching GetLevelStar. The level right after should be locked with no score or stars. In the refresh path, slots past maxLevel should be blank, use the empty sprite, and be disabled.